The "press" and "toggle" console commands fire their input outside any frame and only then step a frame. Their effects should happen inside the frame they advance, as real input would, so that UI handlers see the tap during that frame's update.

Right now "press" calls Press with the object name and button argument, then calls Frames(1), which just calls Engine.Frame(). "toggle" looks up the GameObject by name inline, checks for a UIStateToggleBtn, calls Tap(), then steps one frame. Either way the input lands between frames, before the engine starts its next update. Components that read input or state changes during their update may never see it at the right moment. I want each action to run as part of the frame, so Engine.Frame needs to accept a callback and invoke it at a sensible point inside the frame. That change lives in the engine code, and I still need to look at where the callback should sit relative to the update calls.

I'm moving the toggle body into its own Toggle(string) method so it can be passed as a lambda, the same way Press already works. One behaviour shifts: a missing toggle button used to print "no toggle button …" and return without advancing a frame. Now it prints from inside the callback and a frame still advances. That seems acceptable, but a test should pin it down. Tests should also check that a tap's effect is visible after exactly one frame for both commands.